The order-handler dialog's GetMatrix reports success even when some grid boxes are empty or hold no number. The caller then writes a half-empty matrix to the console. It should report failure unless every box parses, so the console keeps its description.

Today GetMatrix reads each cell from boxes i*2 and i*2+1 and ORs every int.TryParse result into flag. It then returns true no matter what, so flag has no effect. A grid with one filled box passes as valid, with zeros in the empty cells. The fix is to AND each parse into flag and return flag. The non-short-circuiting &= still parses every cell, so the whole matrix stays filled and no out parameter is left half-built. An early exit on the first bad box would leave later rows unallocated, which is why I avoid it. I still need to check that flag starts true once dim and order parse, or a full grid would fail too.

The other GetMatrix variants use the same OR-then-return-true pattern. These are the transposing one and the (dim+1)-by-dim one, and each needs the same fix plus its doc comment reworded. A test should fill a single box, press OK and see the console unchanged, then fill every box and see the matrix written.